The scroll box description labels are assigned by slot index, but the Beam and Slower boundaries are tied to iFriendCapLimit, a gameplay cap on friendly units. If that cap is tuned, the labels shift onto the wrong slots. Label layout should depend only on slot positions.

In the loop over gasScrollBoxItemDiscArray, each slot gets a description by index. The earlier groups use literal bounds such as i < 4. The last group, which gets sGuiDescBeam, is bounded by i < iFriendCapLimit, and the single slot that gets sGuiDescSlower is matched by i == iFriendCapLimit. The comment says that limit is 20, so the slots line up today. The coupling is accidental, though. A friend cap is a gameplay value and has nothing to do with where the Beam inputs end in the GUI. Changing it would make the Beam group grow or shrink and would move the Slower label onto another slot.

I am replacing both uses with the literal 20. That matches the existing style of fixed bounds and keeps the labels for slots 20 to 27 where they are. I considered adding a named constant, but that would be a new concept the other branches do not use. The comment also needs updating so it no longer ties slot 20 to iFriendCapLimit.

A test should set iFriendCapLimit to a value other than 20 and check two things. Slots 16 to 19 should still get the Beam label, and slot 20 should still get Slower. Other uses of iFriendCapLimit stay as they are.